When a clan member shares a replay in the clan chat, nothing appears for the other members. The clan hub's chat only renders plain chat lines and card donation requests, so a shared replay message is silently dropped. The chat should show each shared replay as its own entry, with who shared it, their message and the two players' names. Tapping it should open the replay's details with the score, and from there the member should be able to watch it. This matters because sharing replays with clanmates is otherwise pointless.

Today ClanHubUI builds the chat by walking the clan messages and instantiating either a donation request row or a plain text line. Chat messages are shown as "name: text" and other types as their raw text. Nothing handles ClanMessageType.ShareReplay, so those messages never reach chatContainer. The hub also has no popup through which a replay's header could be shown or watched.

I'll add a SharedReplayMessageUI row component with a label. It deserializes the message's MessageText as a ReplayDisplayPayload and shows the sharer, the share message and both display names. The ReplayID stays on the row, and pressing it sends a GetBattleHeaderWebRequest whose result goes to a ClanReplayPopupUI's Show. ClanHubUI gets a sharedReplayPrefab and a replayPopup field, plus a new branch that instantiates the row into chatContainer, resets its scale as the other rows do, and adds it to chatEntries so it is cleared like the rest. I'm fetching the header on press rather than packing the score into the payload. That way the popup shows authoritative data and is the same popup the replay item uses. The test scene setup builds the hub prefab in code, so its clan replay popup needs replayProfiles. I'll clone them from replayItem's profiles when the array is empty and leave the popup inactive, so it only shows once asked.

The test should run a real match between two relay opponents that ends in a draw, to get a genuine match GUID. It then founds a clan, joins it and opens the hub. It has the sharer post a ShareReplay message and waits for exactly one SharedReplayMessageUI, checking that the label contains the share text. Pressing the row must open the popup with "0 - 0". Pressing Watch must start a ReplayGameCoordinator that runs to gameComplete. Restarting from the gameplay UI must bring the game back to a state where it is ready to join a battle with no coordinator left.